The main window has several small faults. After a resize, the value-evaluation panel is moved and resized but not redrawn to fit, because a different panel is refreshed instead. A mouse-up that ends outside a toolbar button still runs the button's command unless it lands both right of and below the button. Each hover over the login or register label creates a new font, and each paint of the frame leaves a brush and a pen undisposed, so GDI handles pile up. Enter in the search box should prepare the browsing view the same way every other entry point does.

In the resize code, uiFamilyValueEvaluation receives its new Location and Size from ptUIFB and szUIFB, but the next call is uiFamilyBrowsing.RefreshAll(). The browsing panel is refreshed twice and the evaluation panel keeps its old layout. This is a wrong identifier, so the fix is to call RefreshAll on uiFamilyValueEvaluation.

The button mouse-up handler gets the cursor position with PointToClient(MousePosition) and returns only when pt.X > Width && pt.Y > Height. That skips the command only in the bottom-right area. A release to the left, above, directly right, or directly below still counts as a click. The check needs to return when any coordinate falls outside: X or Y below 0, or above the width or height. The paging control's child-button handler had the same && bug and gets the same fix, so both stay consistent. A test should release the mouse just left of and just above a button and confirm nothing runs. It should also release inside and confirm the command, such as exit or minimise, still runs.

For the leaks, the hover handler builds a new Arial 8 bold Font on every MouseEnter and never frees it. I plan to hold one static readonly font and assign it. I will not dispose the old font on leave, because the label shares its original font with other controls. The paint handler creates sb and pen and drops them, so I dispose both after the last DrawRectangle. I will not switch to using blocks, because the two objects are reused across several draw calls. Other files in the project get the same cleanup: a shared grid font and brushes reused within OnPaint.

For the search Enter handler, the code currently sets ShowMode to Rough and calls RefreshAll inline. I plan to route it through InitBrowsingState so search starts from the same state as other navigation. I still need to confirm that the routine sets Rough mode and refreshes the panel before RefreshData asks for page 1, so the view is in place when the data arrives.